The SystemPerformance writer code has collected many using directives that nothing references any more. They clutter the headers, hide the real dependencies between namespaces and trigger IDE and analyzer warnings. The task is to clean these out across the SystemPerformance writers without changing behaviour.

This file imports several namespaces it probably no longer uses: Common.Radix.Common.Constants, Common.Radix.Extensions, SystemPerformance.Common, Engineering.Radix.Common.Helpers, Engineering.Radix.Common.Mappers and FlowPathNodes.Base. The remaining imports are System, System.Collections.Generic, System.Linq, Common.Diagnostics, FlowPathNodes and Branches, and these likely cover everything the file uses. The neighbouring writer, branch and helper files have the same kind of leftover imports, such as Bean.Extensions, MapLine, SysPerfConnections and Atoms. So I am cleaning up the whole folder rather than this one file. I am removing only directives and leaving the code alone, so nothing in the logic changes.

The main risk is extension methods. An import that looks unused may still bring in an extension method, for example from a Radix Extensions or Helpers namespace, and removing it would break the build without any obvious sign in the file. I will rely on the compiler and the IDE's "remove unnecessary usings" analysis rather than reading the code by eye. A clean build of the project is the real check. The existing SystemPerformance writer tests should pass unchanged, which confirms that behaviour is the same.